When a bonus zombie comes within warning distance of its end position, the warning counter increases. When that zombie dies, the counter is never decreased, so the warning indicator stays on after nothing threatening remains. Bonus zombies should never leave a stuck warning behind.

The update loop walks `ZombieListGetter.instance.currentZombies`. For each zombie that has no `hasWarning`, it checks whether `(pathHelper.getEndPos() - getPos()).sqrMagnitude` is under `sqrWarnigDistance`. If so, it probably counts the zombie and sets the flag. `onZombieDie` returns early for `isBonusZombie`. This mismatch leaks: a near bonus zombie gets counted and is never uncounted, and its entry in `warningCountList` stays above zero.

There are two ways to fix it. I could let `onZombieDie` decrement for bonus zombies, or I could keep bonus zombies out of the count entirely. I'm choosing to exclude them in the counting condition. That leaves the early return in `onZombieDie` as it is, and it keeps the two sides consistent with each other. The comments in both places need updating to say this.

A test should spawn a bonus zombie and place it near the left side. It should run the engine long enough for the warning check to happen, then kill the zombie. Afterwards, `warningCountList` should be all zeros, and neither `isWarning` nor the matching `warningViewList` entry should be enabled.